The private read-only wrapper inside TextureList is named `IO`. That name says nothing about what the class does and reads like something to do with input/output. Anyone reading `ReadOnly()`, `Clone()` or a stack trace has to open the class to learn it is the read-only view. Please give it a descriptive name. Behaviour and the public API should not change.

Inside TextureList there is a private nested sealed class `IO`, derived from TextureList. `ReadOnly(collection)` builds one over `collection._data`, so the wrapper and the source list share a single Data instance and nothing is copied. The XML comment already calls it a read-only view whose mutating members throw NotSupportedException. The class's own `Clone()` override clones the base and wraps the new copy's `_data` in another `IO`. The name `IO` is unclear and does not match that role. I rename it to `ReadOnlyTextureList`, which states its purpose and follows the ReadOnly naming of the factory method.

The class is private and nested, so renaming it does not break outside callers. The only references are the `new IO(...)` in `ReadOnly()`, the constructor, the `new IO(...)` inside its own `Clone()`, and the region and closing-brace comments. All of them need to change together so the labels stay consistent. The odd "Собственно методы" region label can stay. Its constructor signature and overrides are untouched, and I change no logic. Type-name-based reflection or serialization elsewhere would probably be the only thing affected, and that is worth a quick search. Existing tests should still cover it. A test that the `ReadOnly()` result throws NotSupportedException on mutation and still sees later changes to the source list would confirm nothing shifted.